Folders picked with the "..." browse buttons are not treated like folders whose path was typed and validated, so their size is never worked out the usual way. Picking both folders by browsing and then syncing should work like the typed path. Pressing Start before a folder's size is known should also still sync.

I want end-to-end tests for the browse path, and the test driver is not ready for them. AnswerDialog<T> takes the first visible open form of type T and clicks a control found by the name btnOK. With T as plain Form, the main window is also visible and would match first. Requiring the form to be Modal skips it. Some dialogs may not have a button named btnOK, so I press the form's AcceptButton instead. That relies on each answered dialog setting an AcceptButton, which I still need to check.

The new Choose helper has to drive the real handler without a native picker. It sets SelectedPath on the private dlgFolderBrowser field by reflection, clicks btnSelectFolderLocn1 or btnSelectFolderLocn2 through AnswerDialog, and pumps until lblFolderNSize ends with " KB.". That wait only ends once the browse handler also runs the folder's validate handler and starts its size work. The start handler's clamp now only has to cover sizes that start at 0 rather than -1. The tests should pin two cases: folders chosen by browsing sync down, and Start pressed right after validating, before the size is known, still completes.